The quest level-up test depends on the shared "Achilles" account. It assumes Achilles sits just below level 7, so whether a level-up fires depends on what other tests have already done to that player. It should start from a player it owns and still check that finishing a quest shows the Level Up message and raises the header level.

Today the test opens the game as Achilles in Elysium and begins Q_0014. It retries twice through the success scroller's QestNav/tryagain, then reads the third output and expects playerLevel "7" plus the Level Up message. That only holds if Achilles's experience is at one exact point. Other tests, such as the Olympian coin-pack test that logs in as Achilles, probably touch the same account, so the result depends on test order. I want a player whose starting state is known. So I sign up a fresh "Quest1" on a new device with Game.SignUp. From the main menu I go to mm_quests, pick the Gaia category and begin the first quest, Q_0001.

A new player starts low, so I expect level "2" rather than 7. I repeat tryagain enough times to cross that first threshold, which I reckon is four, though I should check it against the quest's reward. Since only one "show" now runs in that Play call, its output is at index [0]. The test pins two things: the header level goes up, and the Level Up message shows with its exact text.